The firmware update wizard fails to open under Mono. When the form loads, it builds the paths to its two images, fdownload.png and FW.bmp, by appending a backslash and the file name to the resources folder. The Mono image loader does not treat the backslash as a folder separator, so the files are not found. The wizard should find and show both images on every platform.

While the form initialises, it sets the language, fetches the resource manager, and then loads pbFileDownload and pbleft with Image.FromFile. Each path is the result of GetResourcesFolder() plus a hard-coded "\\" plus the file name. On Windows this works. Under Mono, GDI+ reads the whole thing as a single odd file name, and Image.FromFile throws when the file is missing, so form setup stops there. My fix is to build each path with Path.Combine, which uses the platform's separator. That means adding a using for System.IO. I considered relying on MONO_IOMAP, but Path.Combine puts the fix in the code and doesn't depend on the environment. If the resources folder string already ends in a separator, Path.Combine still gives a valid path.

The using for OnlineServiceIntegration can also go. Nothing in this part of the file appears to need it, though I should confirm the rest of the file builds without it. Other backslash-joined paths in the project probably need the same fix. A test should open the form under Mono with both image files present in the resources folder and check that both picture boxes end up with an image and that no exception is thrown.